Report objects built from a domain search get no friendly domain name unless their class has a property literally named "DomainName". Reports that map search attributes onto their own property names need the domain name filled into whichever property they map "domainname" to, for example the Remote Desktop user reports.

Today FillDomainsinList&lt;T&gt; looks up a property called "DomainName" on T. It returns without doing anything when T has no such property, and otherwise fills it with the domain's friendly name for items that have none yet. The newer reports, probably the terminal ones built on SearchManager, describe their columns as a dictionary that maps attribute keys to property names. The domain name is not something a search can return, so these reports need it filled after the search, into whatever property the mapping names under the "domainname" key. I also want to return the list so it can be chained.

I'll move the body into a private FillDomainName that takes the PropertyInfo, and keep FillDomainsinList as a thin caller so existing callers behave as before. The new entry point does a TryGetValue on "domainname". If the key is absent it does nothing. A missing property on T is already handled by the null check. The key lookup depends on the dictionary's comparer, so callers should use the lowercase key or a case-insensitive dictionary. A test should check that a mapped property gets filled, that objects already holding a value keep it, and that a mapping without "domainname" leaves the list untouched.